In the car controller's engine-sound code, a local variable named `Gear` actually holds the audio pitch value, not a gear. The name misleads anyone reading or tuning the engine audio. It should be named for what it holds, with behaviour unchanged.

The engine-audio routine in CarController finds the gear bounds gearMinValue and gearMaxValue around currentSpeed. It then computes (currentSpeed - gearMinValue) / (gearMaxValue - gearMinValue) + 1.0f and assigns the result to engineAudio.audio.pitch. The existing comment already says this value is the pitch: 1 at the bottom of a gear, 2 at its top, and past 2 above the last ratio. Yet the local holding it is called `Gear`, capitalised like a type or property, which suggests a gear index. I'm renaming it to `pitch` so it matches the comment and the property it feeds.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. The formula and the assignment stay exactly as they are. That includes the case where gearMaxValue equals gearMinValue, which I'm not touching here. The same naming cleanup is going through the game controllers (carDone, copDone, wl) and the shooter's ray origin, so this fits that sweep. No behavioural test is needed. A compile check is enough, and ideally a check that pitch still reads 1.5 at speed 15 for gears {10,20}.